Every time the expression parser checks whether a word is a reserved keyword, it rebuilds the whole keyword list from scratch. This check likely runs during tokenizing, so the repeated allocation is wasted work. The check should give the same answers without reallocating the list on each call.

IsKeyword builds a local string array of about two dozen keywords, from "as" through "void", on every call, and then runs Array.IndexOf against it. The doc comment says these are the keywords matched in NextToken, so this probably runs once per identifier-like token. The array is the same every time, so each call pays for a fresh allocation and its garbage for no reason. I'll move the array into a private static readonly field next to the method and have IsKeyword read from it.

I'm keeping Array.IndexOf rather than switching to a HashSet. The list is short, a linear scan over it is cheap, and this keeps the change small and the behaviour exactly the same, including the ordinal, case-sensitive comparison. The readonly field still allows its elements to be changed, but it is private and nothing writes to it. A test should check that each listed word returns true, and that near misses such as "Int" or "bools" and the empty string return false.